Logging in to the Advanzia deposit account fails when the login name or password contains a pipe character or a backslash. These values are placed directly into the GWT-RPC request, which uses the pipe as its field separator, so the server receives a broken request. Users with such characters in their credentials should be able to log in, and the password should still be masked in the trace.

The login request is built as one GWT-RPC string: a header, a string table whose entries are separated by "|", and then the index payload. m_sLoginName and m_sPassword go into that table verbatim. If either contains "|", the server sees an extra table entry, every index after it points at the wrong string, and the login fails. A backslash is a problem too, because the GWT string table uses it as its escape character. So the two values need escaping before they are concatenated in. Backslash has to be doubled first, and "|" then becomes "\!". Doing it in the other order would double the backslash produced for each pipe. I am putting this in a small static helper next to _IsOK instead of inline. The login name and password both need it, and the trace masking needs it as well.

That masking is the other thing to keep consistent. sbTrace.Replace currently searches for the raw m_sPassword. Once the request holds the escaped form, a password with "|" or "\" would no longer match, and the real password would end up in the trace. The replace must search for the escaped password. A test should build the login string for credentials containing "|" and "\" and check that the string table still has the expected number of fields with correctly escaped values. It should also check that the traced text shows "XXX" and no trace of the password.